Boss levels (Roboot and Ninja) can't be played through in the test scene. Once a boss copy is removed, the stage that all stage objects share goes null and later play breaks. Boss missions should be clearable by matches, like every other mission type.

The scene setup builds the boss prefabs under Game/_stage/_prefabs and, for every MainBody, points its private _basehold field at stage._baseholdPrefab. A body's real cell is only assigned when it is placed, in MainBody.Init. But each body prefab probably still has a "_basehold" child holding a cell object. Every copy inherits that cell, and when the boss is removed the cell is destroyed with it. That teardown probably clears the stage reference that all StageObjects share, which would explain why nothing works after a boss dies.

I could change how a StageObject releases the shared stage when it is destroyed. The real problem, though, is the fixture: a prefab body should hold no cell at all. So I'll destroy the "_basehold" child in the same loop, right after setting the field, and extend the comment to say why. One risk: if any MainBody, Soldier included, has no such child, Find returns null and setup throws, so I need to check that every body has one.

Alongside this, the boss's delayed removal in Stage moves from a coroutine to a queued WaitForEffect. The MissionTests theory gains CakeMove and both BossClear levels, which should pin down that a boss is hit, removed and refilled. The hammer test's exact count becomes a range because the refill may line up more blues.